The comments on the stamped-response array say the wrong things. Slot 5 claims to hold the UUID, but `_UUID` is read from slot 6, and the other timbre slots are mislabeled too. Callers rely on these comments to know which index holds which fiscal stamp field, so the labels should match the actual contents.

In the successful timbrado branch, `_respuesta[5]` through `_respuesta[10]` are filled from `res` and `_respuestaLocal[4]`. The comments say slot 5 is the UUID, slot 6 the SAT serial, slot 7 the emisor serial, slot 9 the lower seal, and slot 10 the TFD original chain. The code contradicts this on its own: `_UUID = res[1]`, so the UUID is in slot 6, not slot 5. `res` is probably built from the timbre fiscal's attributes in order. That makes res[0] the timbre version, res[1] the UUID, res[2] the stamping date, res[4] the SAT certificate number and res[5] the SAT seal, though I still need to confirm this where `res` is built.

I'm fixing only the comments and leaving the assignments alone. Moving values around would silently break callers that already read the UUID from index 6. Slot 8 (from `_respuestaLocal[4]`) and slot 11 keep their labels. Since behavior doesn't change, no test is strictly needed. Still, a test asserting that `_respuesta[6]` equals `_UUID` and that slot 7 holds the stamping date would lock in this mapping.